When a door closes while a room's light fade-out is still in progress, the fade object is never cleaned up. It only gets deactivated when the fade ends and then lingers. The object should be destroyed whenever a door has closed, whether the fade had already finished at that moment or finishes afterward.

Right now the per-frame update counts `_timeToFinishTransition` down. Once `t` goes below zero, it just calls `gameObject.SetActive(false)`. `OnDoorClosed` unsubscribes from all messages and destroys the object only if the fade has already ended. If the door closes mid-fade, nothing remembers it. The object later deactivates and stays around, and it can no longer receive messages because it has unsubscribed. The lights' range restoration lives in `OnDestroy`, so it probably never runs in that case either.

I'll record the door closing in a `_doorClosed` field. The update will then destroy the object instead of deactivating it when the fade completes. I'm not destroying immediately in `OnDoorClosed`, because that would cut the fade short and snap the lights back. A test should check three cases. A door closing mid-fade destroys the object once `t` drops below zero. A door closing after the fade destroys it right away. With no door closing, the object is only deactivated.